The document-building code for passenger lists, pickup summaries and contract terms calls LINQ in a static style. It writes Enumerable.ToList(Enumerable.Select<Kayit, IReadOnlyList<string>>(...)) and Enumerable.Sum with fully typed lambda parameters. It works, but it is hard to read and out of step with how the rest of the codebase writes queries. I want these spots rewritten in ordinary extension-method style, with the same output. Every table row, warning note, total and numbered term should come out exactly as it does now. The goal is that the next person editing these documents can follow the logic quickly.

Right now the passenger table is built with Enumerable.ToList(Enumerable.Select<Kayit, IReadOnlyList<string>>(m.Yolcular, (Kayit y) => ...)). The crew table uses the same pattern over m.Ekip. The warnings note joins Enumerable.Select(m.Uyarilar, (string x) => { return K(x); }). The pickup header's total uses Enumerable.Sum(gruplar, (Pt.PickupGrubu g) => { return g.Pax; }). The terms paragraph uses the index overload, Enumerable.Select(kosullar, (string x, int i) => ...). All of these are correct, but the explicit type arguments and parameter types and the block bodies hide what each expression actually does. Other files are getting the same cleanup, such as dropping fully qualified names and redundant casts, so this file should match.

The fix is simply to call the extension methods on the sources: m.Yolcular.Select(y => ...).ToList(), m.Ekip.Select(p => ...).ToList(), m.Uyarilar.Select(x => K(x)), gruplar.Sum(g => g.Pax), and kosullar.Select((x, i) => ...). Single-expression lambdas become expression bodies. The passenger and crew lambdas keep their block bodies, because the passenger one computes kimlik first and carries the comment about TCKN versus belge_no. The crew lambda stays a block that returns the array, with no other change.

The one thing I need to watch is type inference. The old code forced the element type to IReadOnlyList<string>. Without the explicit type argument, the passenger and crew lambdas return string[], so the result becomes List<string[]>. Whether b.Tablo accepts that depends on its parameter type, which I still need to check. If it takes IEnumerable<IReadOnlyList<string>> or IReadOnlyList<IReadOnlyList<string>>, covariance covers it. If it takes a List<IReadOnlyList<string>>, it won't compile and I'd need to keep a cast. The similar rewrite in the cash page, which drops the (IReadOnlyList<string>) cast before ToList for y.Tablo, suggests the parameter is covariant-friendly, but I'll confirm. Sum over g.Pax should bind to the same overload as before, since Pax's type doesn't change.

Behaviour has to stay the same. The (++i) and (++j) counters still advance once per row, because ToList enumerates eagerly at the same point it did before. The TCKN fallback expression is untouched. The trailing column list new List<int>() { 0 } stays. string.Join still gets an IEnumerable<string>. In the terms paragraph the index overload still produces numbering that starts at 1. The KVKK note and the other calls around these expressions don't change.

A test, or a before-and-after comparison of generated documents, should confirm that the passenger and crew tables have identical rows and numbering. It should check that a tc_kimlik passenger without tckn falls back to belge_no, and that anonymised rows still show "anonim". It should also cover the warning notes joined by newlines, the "N nokta · M kişi" total, and terms numbered "1. ", "2. " in order.